If the player leaves the bathroom while the pet is on the toilet, it stays stuck mid-toilet. The door stays closed and the white flash can stay on screen. Leaving should cleanly end the toilet visit, with no state or overlay left over.

At present, ZaustaviPisanje in KontrolaMacke only stops the PiskiMuSePusti coroutine. That coroutine does its own cleanup at the end: after the final wait it hides BeloSve and clears Kupatilo.Piski. If the player taps out of the bathroom partway through, the coroutine is cut off before that point. Kupatilo.Piski stays true, the door animator never gets VrataOtvorena back to true, and if the flash phase had started, BeloSve stays active. I will make ZaustaviPisanje do the cleanup itself, but only when Kupatilo.Piski is still set. That way an interruption after the coroutine has already finished changes nothing. Near the end of the coroutine, PustiZvuk(30) also becomes ctrlZvuka.PustiZvuk(30).

The test gives the pet enough bathroom energy that the toilet starts. It then leaves in two cases: after 1 second, and after 4.2 seconds, which is probably inside the flash phase. Each time it checks that Kupatilo.Piski is false. After the early exit it also checks that the door parameter is open; after the late exit it checks that no active BeloSve can be found. It ends by checking that nothing logged an error.